Two problems in the fish record tracking. First, catches never add to the per-save total worth. That value stays at zero, or at whatever was loaded from disk, while the lifetime total keeps growing. Second, when the tier list changes in size, loading an existing species record reads its fields at the wrong positions. Best weights land in the wrong tiers or get read as counts. Both per-save worth and loaded tier data should stay correct, and records saved under a different tier list should still load sensibly.

On a catch, the code updates the lifetime tier best and adds `worth` to `life.TotalWorth` with `SaturateAdd`. Nothing touches `per.TotalWorth`; a comment even admits it. The fix is to mirror the lifetime line and saturate-add `worth` into `per.TotalWorth`. That gives the per-save file the same overflow protection, so a long save can't wrap negative.

The loader has a subtler bug. Each species line holds the worth, then one count per tier, then one best weight per tier. The code takes `tiers = TierCount() + 1` from the current list and reads the weights starting at offset `1 + tiers`. If the file was written with a different width, that offset is wrong, and weights shift or get parsed as counts. The file stores no width, but it can be derived: `width = (parts.Length - 1) / 2`. Weights then start at `1 + width`. I read only `Math.Min(TierCount() + 1, width)` tiers. New tiers stay at their defaults, and tiers the current list no longer has are dropped. Adding a width field to the file would also work, but it changes the format, and old files would still need this inference anyway.

Because `tiers` never exceeds `width`, every index stays below `1 + 2 * width`, which is at most `parts.Length`. So the per-loop `parts.Length` guards can go. An odd field count truncates down through integer division, and the stray trailing field is ignored. A line with only the worth gives a width of 0 and reads no tiers. Tests should cover four cases: round-tripping records written with fewer and with more tiers than the current list, checking that counts and weights land in the right slots; a worth-only line; and per-save worth rising with each catch. I should also check where per-save worth is saved and displayed.